The Salesforce object list cache is built once, and if any describe request fails during that build, the partial result stays cached forever and the error is silently swallowed. Callers should see the failure, and the next call should rebuild the cache instead of reusing incomplete data.

Today GetListOfObjects builds _sObjectsCache on the first call by starting one describe task per object and waiting on them with Task.WaitAll. Any exception is added to the ex collection and otherwise ignored, so the method returns the cache with the failed objects missing. Every later call sees a non-null cache and returns that incomplete dictionary. The summary comment even documents this as intended, which is what needs to change.

My plan is that in the catch block, after recording the exception in ex, I reset _sObjectsCache to null and rethrow. The null lets the next call take the build path again, and the rethrow surfaces the AggregateException to the caller. I rethrow with a bare throw so the stack is kept. I also update both comments to match.

Callers of GetListOfObjects probably need a look to confirm they can handle the exception. A concurrent caller may already hold a reference to the partly built dictionary, so that is worth checking too.

A test should make one describe fail and check two things: that the call throws, and that a second call runs the describes again and returns a complete cache.